In FrogSplat the controls manager only handles players One through Three. A fourth player's gamepad is never polled and never produces events. Keyboard mappings are never set up, so keyboard input does nothing. Key-press events also carry no record of which player they came from. The fix should make all four players work with both gamepad and keyboard, and each event should identify its player, so the game can route input correctly.

Right now the constructor, Update and the event-collection method all loop from player zero up to PlayerIndex.Three inclusive. That covers three players and leaves out Four, so the fourth pad's state is never read and its events are never gathered. The constructor creates an empty keyboardMapping dictionary for each player but never calls InitializeKeyboardMappings, so the keyboard branch in Update has nothing to look up. When that branch does build a ControlEvent from a key, it sets the button and the type but leaves origin at its default. Code that reads origin to decide which player pressed a key would probably get the wrong player.

My plan is to change all three loop bounds to PlayerIndex.Four and keep the inclusive comparison. I'll call InitializeKeyboardMappings at the end of the constructor, after the per-player dictionaries exist. I'll also set origin to (PlayerIndex)player on keyboard-generated events. I still need to check that the arrays and dictionaries used here, such as keyboardMapping, gamePadState and controlEvents, have room for four entries. I also need to check that InitializeKeyboardMappings only fills dictionaries that already exist. A test should check that a Four-player press appears in the returned events. It should also check that a mapped key produces a ButtonPressed event whose origin matches the mapped player.